When filters are taken into calculations, looping over a filtered hierarchy's levels forces FLevels to List<TLevel>. That cast can fail at runtime if FLevels is any other collection type, and it ties the code to one concrete type. Iterating the levels should work whatever collection FLevels is.

In two places, both inside the branch guarded by FilteredHierarchy.FTakeFiltersIntoCalculations, the code does a foreach over ((List<TLevel>)FilteredHierarchy.FLevels). The loop only enumerates, checking cube members against the filters level by level. It never needs anything specific to List. The explicit cast is therefore at best redundant. If FLevels is declared or populated as some other enumerable of TLevel, the cast probably throws InvalidCastException and breaks filtered calculations. I still need to check what type FLevels is declared as, but foreach only needs it to be enumerable with elements that convert to TLevel.

The fix is to drop the cast and enumerate FilteredHierarchy.FLevels directly, in both loops. I do not want to change FLevels' declaration or copy it into a new list. Direct enumeration needs no extra allocation and leaves the loop bodies and their order unchanged. A test should run both filtered-calculation paths with FTakeFiltersIntoCalculations set, and with FLevels backed by something other than a List if the type allows that. It should confirm the same members are selected as before.